Two problems in the foundations need fixing and pinning down in tests. Migrating a legacy folder into the home runs again on every start, so a migrated file the user has since deleted comes back. Migration should copy each legacy file only once and respect the deletion. Separately, a game title that already contains spaces, such as "BioShock Infinite", gets reshaped by the name prettifier. It should be kept as it is.

Today AppPaths.MigrateFrom walks every file in the legacy folder. It copies a file unless the home already holds a copy that is as new or newer. That check alone cannot tell a file that was never migrated from one the user removed, so a deleted profile reappears on the next run. The home needs a record of which legacy files have already been handled, and a listed file has to be skipped whether or not a copy still exists. A file that is skipped because the home's copy is newer should be recorded too, since it was still dealt with. The existing foundation test gets stronger: after the first migration it deletes the copied game.json, migrates again, and asserts the file stays gone. Keeping the newer hotkeys file should still hold, and the test name now says migration happens once.

For naming, GameNaming.Prettify splits on camel-case boundaries. A store title like "BioShock Infinite" comes out as something like "Bio Shock Infinite". A name that already has a space is probably a proper title, so I return it trimmed. A new InlineData case should confirm it comes through unchanged, and the existing "ELDEN RING" case should keep passing.